An equation list should show its items in as many columns as fit its width. Today the table's column layout can't be reused this way, because a derived table can't supply its own layout behaviour. A subclass also can't start from a copy of another table's layout settings. The goal is a width-adaptive equation list built on the existing table.

The VisualTableContents panel only has the implicit parameterless constructor. It keeps a _layoutManager field that handles columns, spacing and cell sizes, and a subclass has no clean way to hand in a different manager. The equation list needs to be laid out by a PlotLegendLayoutManager. That manager can report how many columns fit a width. I want to inject it through a protected constructor instead of reassigning the field after base construction. The field's exact initialization is probably worth a look. I also want a protected copy constructor that clones the other table's manager. That way two tables never share mutable layout state.

I keep an explicit public parameterless constructor so existing callers and XAML still compile. The copy constructor has to tolerate a null manager, which is why I use ?.Clone(). It also relies on TableLayoutManager supporting Clone, and on the clone being a TableLayoutManager for the cast. Both probably need checking. Tests should pin down two things. First, a table built with an injected manager uses that manager. Second, a copied table gets a distinct clone, so changing the copy leaves the original's layout unaffected.